Stepping an integer value up or down on its increment grid gives wrong results near the type's range limits. When the value is far from IncrementStart, for example near int.MaxValue with a negative start, working out the value's offset from the grid overflows. The step then falls back to Max or Min even when the next grid value fits. Increment and decrement should land on the correct grid value whenever it is representable. Non-integer types should behave as they do today.

Both the increment and the decrement path compute offsetVal as (curVal - IncrementStart) % Increment in dynamic arithmetic, inside the checked block. That block makes integer overflow throw, and the catch then returns Max (or probably Min on the way down). The subtraction is only an intermediate step, so it can overflow even when the final offset is small and nextVal is in range. That is wrong for any value whose distance from IncrementStart does not fit the type. It may also fail to bind when IncrementStart's runtime type does not combine with curVal's, such as ulong with a signed start, though that still needs a look. I'll put the offset calculation in one shared helper used by both paths. For integer types it converts the operands to decimal, which holds every value of these types, so the difference cannot overflow. It then converts the remainder back to curVal's type. For sbyte, byte, short and ushort it converts to int, because C# arithmetic promotes those types, and the rest of the expression already works in int.

Non-integer types keep the dynamic expression. A checked context is lexical and does not carry into a called method, so the helper needs its own checked. Decimal % keeps the dividend's sign, like integer %, so negative offsets behave the same. A zero Increment still throws DivideByZeroException. For uint and ulong a negative offset makes the conversion throw, so it probably still falls back as before. Tests should step int and long values near MaxValue and MinValue with a start on the opposite side, and cover byte, double and zero-increment cases.